On Linux under Mono, the shopper admission code fails when it works out a market's local date and time. It asks for time zones by Windows names such as "Pacific Standard Time", and those names are not found there. Markets 90, 5/18 and 10 should get the correct Pacific, Eastern or Central time on both Windows and Linux hosts. Separately, the next market date should be the earliest upcoming date, not sometimes the second one.

Today the admission routine converts Now with TimeZoneInfo.FindSystemTimeZoneById and a Windows ID, chosen by Marketid. On a host whose zones use IANA names, that call throws TimeZoneNotFoundException, so admission breaks before it reaches GetShopperTicketNoUserWise. The same pattern repeats in the booth rental and other-item classes, so one shared lookup is better than fixing each call site. The helper tries the Windows ID first, so Windows behaviour does not change. Only on that exception does it map to America/Los_Angeles, America/New_York or America/Chicago. Any other ID falls to Chicago, which is acceptable only because just these three names are passed. A runtime-detection branch at each call site would spread the same mapping everywhere. Every other FindSystemTimeZoneById use in the project still needs a look.

In the next-market-date code, after Array.Sort the first entry is the earliest date. The code then compares its weekday with strDates(1) and otherwise takes strDateSplitArray(1). That can skip the real next date. It probably also fails when the array has only one element. I want the earliest sorted date taken as is. Tests should pin down the Pacific, Eastern and Central offsets on both ID styles, a single-date list, and a list whose earliest date falls on a different weekday from strDates(1).